The shift handover (交班) and logout code in the Maxpos module no longer builds in the Avalonia desktop project. It still uses a few namespaces and an application-path helper from the old environment, and it calls the sales-item supply routine with an outdated argument list. Debug builds also need a simple way to time the steps of the logout. The goal is for this file to compile in both builds and behave as before: the Logout.txt file under the temp folder and the card-item supply on logout.

Today `ue_key_logout` builds its log file path from `ZGWin.Common.App.ApplicationPath` + "\\temp\\Logout.txt". The file also imports the SQLite ADO, CustomerCenter and CashierInterface namespaces, which this project probably no longer references. After the sales backup, it opens a clone of `sqlca` as a `SQLDbConnection` and calls `uf_salesitems_supply(c, zgcard)`. That two-argument call probably no longer matches the method, which now seems to take a third parameter. Other new code in the project already uses `NoName.ApplicationPath` for the same folder, so I switch to that and keep the "\\temp\\Logout.txt" suffix unchanged. I drop the three usings instead of adding shims for them. I pass `null` as the new third argument, but I still need to check what `uf_salesitems_supply` does with null so the zgcard supply path works the same as before.

For timing, I add a small private static class `cr` that exists only under `#if DEBUG`. Release builds carry none of it, so any call to it must also sit inside DEBUG blocks. `ExchangeTime` swaps the stored tick count with `Interlocked.Exchange` and returns the elapsed milliseconds. The first call measures from when the class was initialised, not from the start of the logout, so that first reading is not meaningful. A test should check that logout still writes Logout.txt under `NoName.ApplicationPath`, that the supply step runs when a card is present, and that the project builds in both Debug and Release.